The level loader still classifies objects with the old ObjectType member names (WConvex, WVCylindrical, Pearl, LightningPearl, CruisePitcher, StraitGoal, DiamondGoal, GravityWall and so on). The object type enumeration now uses the new names, such as the wall_*, *Pearl, *Finish and gravityWell members, so this code no longer matches it and the project cannot build as part of the framework move. Loading a level should again sort walls, round walls, goals, gravity wells and pearls correctly. The list a level was built from should also stay usable after loading, for example when the board is restored.

This loader turns the raw Obj list into LevelObject instances through ObjToLevelObject. It then removes every pearl from levelObjects and hands each one to pearlManager.ActivatePearl while counting Globals.NumberOfPerls. A separate loop calls Initialize(player) on the wall kinds. All of these checks are integer range tests on ObjectType: walls run from WConvex to WVCylindrical, round walls from WHDiagCylindrical to WThreeSidedYellowForthQuad, goals from StraitGoal to DiamondGoal, the gravity wall is a single value, and pearls are Pearl to LightningPearl plus CruisePitcher. Those members are gone from the enumeration. The rest of the code, such as the menu selection and the pearl expression code, moves to names like bluePearl, reversePearl and bomb alongside this file. This file is simply out of step.

The fix is mechanical, but the bounds need care. The new ranges are wall_S to wall_ultrabounce_L for Wall, wall_round_S to wall_ultrabounce_round_L for RoundWall, greenFinish to blueFinish for Goals, gravityWell for GravityWall, and greenPearl to bluePearl plus reversePearl for pearls. Every one of these relies on the enumeration being ordered so that each family is contiguous. I still need to check the declaration itself. purplePearl and yellowPearl, which the menu code treats as pearls, must fall between greenPearl and bluePearl, and reversePearl must sit outside that range or the separate test is pointless. The RoundWall class now tests wall_ultrabounce_round_S to wall_ultrabounce_round_L for its ultrabounce behaviour, which only works if that pair lies inside the round-wall range I use here. The wall range and the round-wall range must not overlap, and the else-if order decides who wins if they ever do.

I could rewrite these as explicit sets of values, which would not depend on ordering. But other checks in the project already use the range style against the same enumeration. Keeping the ranges makes this a straight rename and avoids touching behaviour. I update the comment about contiguous pearl types so it names the new bounds.

There is also the objList.Clear() call before objList = null in the loading overloads. Setting the reference to null is enough to drop it here. Clear empties the list object itself, and that list is probably the level data held elsewhere, for example what a board reset reloads from. Emptying it would leave the next load with nothing to convert. I drop the Clear and keep the null assignment. Only the first overload records the starting pearl count, and that stays as it is. I should still check that nothing depended on the list being emptied.

Other files move along with this one. The game screen swaps GameObjectType for ObjectType and adds keyboard equivalents for the button presses. The Farseer usings go. The Color and render target constructors change to the newer signatures. The metal expression check becomes reversePearl. Whatever else still refers to the old names will fail to compile, which makes the remaining spots easy to find.

A test should load a level containing one of each kind and check three things. Every pearl colour, including reversePearl, ends up in pearlManager and not in levelObjects. Globals.NumberOfPerls matches the pearl count. Walls, round walls, finishes and the gravity well come out as Wall, RoundWall, Goals and GravityWall, and only Wall-range objects are initialised with the player. A second check should load the same level twice from the same source list, as a reset does, and confirm the second load sees all the objects.